The New Delivery page's input only works in tests because they switch the page's passive input context on by hand. When the page's list takes the focus, its context should go live by itself and find the page's actions (AutoFill and the rest) in the player's actions. Today the player's "UI.NewDelivery" map is empty, so nothing is found.

Right now Setup builds the page against a throwaway InputActionAsset whose "UI.NewDelivery" map RepairJob.BuildPage fills with the page's actions, such as AutoFill on "f". Setup then adds a second "UI.NewDelivery" map to GameInputManager.PlayerInput.actions, and that map stays empty. The page's input context binds actions by name when the page takes the focus, so it finds nothing in the player's map. The tests got around this by calling Activate on _passiveInputContextView directly. I am dropping those calls and wiring the context onto the page, with the lists as contextables, so this map has to hold real actions.

I keep the page's map in a local instead of creating it inline. After adding the player's map, I copy each action from the page's map into it by name and type. I do not build the page against the player's asset directly, because I want the page's map left as the builder produced it. The copies carry only name and type, not bindings. I still need to check whether the context reads its bindings from the page's references or from these copies. A test should open the page, let the focus settle without any manual Activate, and then check that pressing enter still submits.